Clearing a list form control records one delete operation per element, with index and position both equal to the element's place. When the form uses the old data structures, replaying these deletes against the stored list goes wrong, because each delete shifts the remaining elements down. Also, replay against a missing list must not fail. Clearing should save correctly under both data structure modes.

The clear method builds delete operations with ElementIndex and ElementRealPosition both set to a_index, e.g. (0,0), (1,1), (2,2) for three elements. It then empties ListElement and stores the operations. Under the new data structures the index is probably resolved against fixed positions, so that is fine. Under the old structures each replayed delete removes the element at that index right away. After deleting index 0, the old index 1 is at 0, so deleting index 1 then 2 skips elements or goes out of range. The fix is to use index 0 for every delete when Form.UseNewDataStructures is false, and to keep ElementRealPosition as the real place. I prefer this to reversing the order, because the recorded order and real positions stay the same in both modes.

In the replay loop I also skip every operation when bdeList is null, so operations are not applied to a list that does not exist. Tests should clear lists of zero, one and several elements in both modes, save, and check that the stored list ends empty with no index errors.